Mapping a project to its API model fails when the project has no versions yet, which is the case for a project just added on the projects screen. Such projects should map cleanly and have no version flagged as the actual one.

Today the AfterMap in the AutoMapper profile calls Single on b.ProjectVersions to find the version whose Id equals a.ActiveVersionId, then sets IsActual on it. Single throws unless exactly one version matches, and that includes an empty list. A project created on the projects screen has no version yet, so mapping it throws. Any listing or response that includes such a project probably fails because of it.

I plan to switch to SingleOrDefault and set IsActual only when a match comes back. With that, an empty list or an ActiveVersionId that matches nothing leaves every version unflagged. SingleOrDefault still throws when two versions share the active Id, and I keep that, because duplicate ids mean bad data. I also want to check whether ActiveVersionId is nullable on the entity and the API model, and whether clients cope with no version marked actual. Tests should map a project with an empty version list and expect no exception. They should also map a project with versions and expect only the active one to have IsActual set.